When Discord rejects the handshake for an unknown application ID, it answers with a close frame rather than an ERROR event. The client treats that reply as a successful connection, so the presence status says it is connected when it is not. A close-frame reply should count as a refused handshake and show the rejection reason in the status.

Right now the handshake check in DiscordIpcClient only fails when the reply is an OpFrame whose body contains "evt":"ERROR". Every other reply counts as success. Discord answers an invalid client ID with an OpClose frame whose body holds a code and a message, so that reply falls through and is taken as success. I'll make OpClose fail the handshake in every case, and keep the ERROR substring test for OpFrame as it is. The body can be null, so I pass an empty string to _ExtractMessage. If nothing is extracted, the error falls back to the existing Chinese rejection text.

The test fake pipe server needs to take an opcode, and the handshake-error test becomes a theory with two cases. With op 1 and an ERROR event, the status must read "Invalid Client ID". With op 2 and a close body, the test expects the fallback text. That second case probably depends on _ExtractMessage not reading a top-level message field, which I still need to check.